The budget screen (Fz02MenuPreGastos) gives no way to type in a budget line by hand. We want it to open the treasury's entry form for an "Entrada" or a "Saída" and record what is entered as a line of this month's budget.

Today that form treats every operation as a treasury movement. With "Entrada" or "Saída" its category list comes up wrong, and saving writes a treasury movement instead of a budget line. Income lines should offer the "Receita" categories and expense lines the "Despesa" ones. Purchases and other existing operations must behave exactly as before.

Today frmCompras passes rodapeOperacao.Text straight to LISTAR_NOMES_DE_CATEGORIAS when it fills comboCategoria. On save, when rodapeCodigoCompra is "NOVO", it always calls gg.ADICIONAR with the cash, bank and status values. Categories are probably filed under a nature such as "Receita" or "Despesa", not "Entrada" or "Saída". So opening the form from the budget menu would likely give an empty or wrong category list, and the save would go to the treasury movements, not the budget.

I keep the form and branch on the operation, rather than building a second entry form for the budget. The budget menu already sets rodapeCodigoCompra, rodapeOperacao, rodapeEntidade, Label6 and the title, so the form only has to know how to list and store these two operations. In LISTAR_CATEGORIAS I map "ENTRADA" to "Receita" and "SAÍDA" to "Despesa", comparing with UCase so case differences do not matter. On save, those two operations go to the budget class's insert, ADICIONAR1 on PreGastos with dalbenia.String_de_Conexao, and every other operation still goes to gg.ADICIONAR. The line gets the current month and year from Now, since it belongs to this month's budget, the origin "Orçamento" and a reference of "0". I still need to confirm ADICIONAR1's argument order and that it returns a non-empty string on success, because the existing success check is resultado2.Length > 0. That check then shows the confirmation, built from rodapeOperacao.Text, and lets the form close.

The update path, taken when the code is not "NOVO", stays as it is. Whether editing a budget line ever reaches this form still needs a look. A test should check three things. Opening the form with "Entrada" lists only "Receita" categories, and "Saída" lists only "Despesa" ones. Saving either one adds a budget row for the current month and year and no treasury movement. A normal purchase still saves through gg.ADICIONAR as before.